Two play tests start the same server-backed song by hand. One is the desktop test where the player clicks the lanes and the server keeps the result. The other is the web-player test about lane words showing again on the next try. Each copies the same setup: level 0, "Morning Beat", "Basic Words", a return coin of 10, then asking the game server for "_InGame" and waiting for the music. This copied setup drifts easily and makes the tests harder to read. Both tests, and any later ones, should start that song through one shared step.

Right now each of the two tests sets GameInfo.g_iGameLevel, g_szTitle, g_szWordsetName and g_iReturnCoin to the same values itself. Each then finds the "ServerClient" object, calls RequestUserData("_InGame") on its ServerClient component, and passes the host to WaitForMusic to get the MainCamera. The desktop test keeps its own `server` local because it later calls RequestUserData("_Check") to read back what the server stored. The web-player test does the lookup inline. Besides the duplication, the tests differ in how they build the Host. One uses Run.ServerSession and the other uses ServerSessionTests.EnterFromPage. Once the Host exists, the song start is identical.

I'll move that song start into a static helper that sits next to WaitForMusic. It takes the Host, sets the four GameInfo fields, makes the "_InGame" request as the song list would, and returns whatever WaitForMusic returns. A helper that also builds the session would not fit, because the two tests enter the session differently, so taking the Host as the parameter is the clean cut. The file already has a helper above it that ends in WaitForMusic, probably for the offline start, and the new one sits beside it in the same style.

With the helper in place, the desktop test no longer holds the `server` local. Its later "_Check" request therefore finds the ServerClient again through GameObject.Find. That is equivalent as long as the object persists across the scene load into "_InGame". The test already relies on that, because the same object is used after the song, though it is worth confirming it isn't recreated. Nothing else should need to change. The assertions stay the same: the server-held score equals main.g_iScore, and the lane words show again in the web test. Those assertions already pin down that the helper reaches the same playing state as before.